A record submitted directly to the library catalog through SubmitRecord never shows up in query results. It is stored, but no modification notification is raised, so the catalog index is never updated for it. Submitting a record should make it findable by a query like any other catalog change.

Right now SubmitRecord stores or replaces the record and returns its id, but it does not raise RecordsModified. UpdateFromResourceManager calls SubmitRecord for each revision whose resource it opens, collects the ids, and reports them together. A direct caller of SubmitRecord gets no notification at all. Since RecordsModified is what starts the catalog index, a directly submitted record is never indexed, and GetResourcesMatchingQuery cannot find it.

I could call OnRecordsModified inside SubmitRecord and leave UpdateFromResourceManager as it is. Then a batch update would report every record twice, once on its own and once in the batch. Instead I am moving the body into a private SubmitRecordCore that UpdateFromResourceManager calls, so its single batch report stays. The public SubmitRecord wraps it and reports the one id with LibraryCatalogRecordsModifiedSource.ResourceManager. I will probably check whether a different source value fits a direct submit better. The test should submit one record and assert that RecordsModified fires exactly once. It should then wait, with a bounded timeout, for IndexModified, because indexing is probably asynchronous. Finally, a query "title:genesis" should return that single resource id.